The timeline header code is hard to read and maintain. It relies on accessors with unclear one- or two-letter names. Styles come from calls like `y()` and `p()`, the day count from `aq()`, the visible dates from `ic`, the slot length from `a0()`, and the horizontal scroll offset from `f()`. Nobody can tell what a call does without tracing it. This makes changes to the ruler, the now-marker and hit-testing risky. I want these accessors to have descriptive names across the schedule UI, and the timeline's rendering and behaviour must stay exactly as they are now.

The timeline header builds four grid stacks: hour, minute, day and day-separator. It also builds a scroll panel and a "current time" marker. All of it is driven by values pulled from the schedule control and the host view. Styles come from `scheduleControl.y()`, which supplies `TimeLine`, `TimeLineRuler`, `CurrentTimeVertical` and `TimeRulerMinutesFont`. The hour stack's top padding instead comes from `obParent.p().TimeLineRuler`. From the host, the code takes the following:
- the column count for the day stacks comes from `host.aq()`;
- the day labels come from `host.ic[i]`, formatted with the `TimeLine` format;
- the slot duration comes from `host.a0()`, which is used to place the now-marker and to decide, when `TotalDays == 1`, that the hour and minute rulers collapse to zero height;
- the horizontal scroll offset comes from `f()` on the cast `TimeLineView2`, which is used in hit-testing and to sync `scrollPanel.ScrollPosition` after layout.

The calculations themselves are fine. The problem is that none of these names say what they return. A reader has to jump into the view base to learn that `a0()` is the slot length, or that `ic` is the list of visible days. The same names recur in the vertical ruler, so the confusion spreads across the whole UI namespace.

I want to rename these members to descriptive names on the types that own them, and update every call site:
- `GetStyles()` for the style accessor;
- `GetDayCount()`;
- `VisibleDays`;
- `GetSlotDuration()`;
- `GetMainScrollOffset()`.

I could add well-named wrappers and leave the old members in place. That would keep two names for each concept, and new code would keep picking the short one. I could also just comment each call, but comments drift. Renaming at the source means the compiler finds every reference for me.

Two spots need care. First, `p()` on `obParent` and `y()` on `scheduleControl` both end up as `GetStyles()`. Before I collapse them I need to confirm they really return the same style set. If they don't, the hour-stack padding would change silently. Second, `ic` becomes `VisibleDays`, which `TimeLineView2` now assigns as a `List<DateTime>` built from the date array. Indexing by position, as in `VisibleDays[0]` and `VisibleDays[intCpt]`, behaves the same as before. The now-marker arithmetic, the `~intIndex - 1` binary-search adjustment and the one-day-scale check keep their exact form; only the accessor names differ.

The rename has to reach well beyond this file:
- the vertical time ruler, which uses the same style, slot-duration, visible-days and scroll-offset accessors through a `GroupedScheduleView` cast;
- the group row styling, where `DrawStyles` and `_documentStyles` get clearer names and a utility helper is referenced by its plain class;
- `TimeLineView2` itself, including its base class, constructor parameter types and the scrollbar field `ni`.

Both casts, `(TimeLineView2)host` and `(GroupedScheduleView)host`, must still expose `GetMainScrollOffset()`. I'll probably declare it once on the shared base and check that neither subclass shadows it differently.

Because the intent is no behaviour change, tests should pin down the current output:
- day labels matching the visible dates in the configured format;
- ruler heights being zero when the slot duration is one day;
- the now-marker landing at the same pixel offset for a given time and column width;
- a point in the header mapping to the same date as before;
- the header scroll position following the main view's offset after layout.

A clean build across the project is the first check, since any missed call site will fail to compile.